Two skill and buff checks give wrong results. Every skill counts as multi-hit even when it has no splash, because a missing splash stat is treated as if splash were set. The buff condition whose amount ends in "elite" never takes its ratio path, so that ratio-based comparison never applies. Skill multi-hit detection and elite-ratio buff conditions should both work as configured.

In `IsMultiHit`, the splash lookup through `GameUtil.GetModValue<SkillStat>` uses a default of 1 and then tests `> 0`. A skill with no splash mod therefore always passes, and the method returns true for everything. The hitTimes and targetNum checks use `> 1`, so their defaults of 0 and 1 are harmless. Splash is the only term compared against zero, so its default has to be 0 to mean "no splash". The buff condition code has a similar problem. `amountText.Substring(amountText.Length)` always returns an empty string, so comparing it with "elite" can never be true, and the ratio branch is dead code.

I'll replace that comparison with an `EndsWith("elite")` check. The ratio parse currently uses `Substring(1, Length - 1)`, which drops the first character. I'll change it to take the text from the start and drop only the trailing character. It is probably worth checking what the real amount strings look like. If `float.TryParse` fails, `ratio` stays 0, and the result quietly becomes zero instead of raising an error.

Tests should cover three things. A skill with no splash, a single hit and a single target must not be multi-hit. A skill with splash above 0 must be multi-hit. An amount ending in "elite" must now reach the ratio branch.